The settings and controls overlays are out of step with the game-settings store, which has been reorganised: the graphics choice is now a named tier rather than a bare number, and several fields and the reset call have new names. Until the overlays follow, the menu does not build. The throttle lever's direction also sits apart from every other preference, kept by the controls object rather than the saved settings. Every row, including "Throttle lever reads", should read and write the saved settings, and each reset button should reset the same thing it did before.

Today the settings overlay talks to `GameSettings.Current` through `st`, using `st.graphics` as an int and the fields `width`, `height`, `enemyArrow`, `traceLength`, `imperialUnits` and `interfaceScale`, with `GameSettings.ResetDefaults()` behind its reset button. Every setter calls `GameSettings.Save()` straight away, so the panel has no Apply step. The store has moved on. Graphics is now a `GraphicsTier` enum, and the other fields are `resolutionWidth`, `resolutionHeight`, `enemyPointer`, `traceSeconds`, `imperial` and `uiScale`, with `ResetToDefaults()` for the reset. The overlay has to follow those names or it will not compile.

Most of the work is a one-for-one rename inside the existing getter and setter lambdas. I am not touching the labels, ranges or formatting: 0 to 10 seconds at one decimal for the trace, 0.8 to 1.5 shown as a percentage for interface size, Metric or Imperial mapped to 0 or 1. The graphics row is the only one with a different shape. `Cycle` works in indices, so I cast the enum to int on read and back to `GraphicsTier` on write. That relies on the enum's values matching the order of "Performance", "Balanced", "Cinematic", which I still need to check in its declaration. I could give `Cycle` an enum overload, but one cast in one place does not justify a new helper. The resolution row keeps its native-first list and its `Mathf.Max(0, IndexOf(...))` fallback. Only the field names it compares against change.

The joystick tab's "Throttle lever reads" row currently asks `_flow.Controls.LeverForwardIsFull` and calls `SetLeverForwardIsFull`. The preference now lives in `GameSettings.Current.throttleLeverReversed`, and the sense is flipped. Index 0, "Forward is full", is the not-reversed case, so the getter returns 1 when reversed and 0 otherwise, and the setter stores `i == 1`. I must not copy the old `? 0 : 1` mapping across unchanged, because the meaning of the flag is inverted. Like the other rows, the setter saves immediately. The controls overlay's reset moves from `_flow.Controls.ResetDefaults()` to `ResetBindings()`. Whether that still resets the lever direction, now that it is a setting and not a binding, probably depends on that method and needs a look.

I also need `using MacPlugins;` for a type this file refers to from that namespace. I should confirm which reference needs it, so that it is not left dangling.

Elsewhere, the controls code that reads the lever direction has to read `throttleLeverReversed`, or the menu choice will have no effect on flight. Any other readers of the renamed fields also need updating, and the project-wide build will show them. The title screen and map code are changing alongside this, but they do not touch these rows.

A test should pin a few things. Choosing each graphics option round-trips to the matching `GraphicsTier`. Setting the lever row to "Back is full" sets `throttleLeverReversed` to true and saves it. The row then reopens showing that choice. "Reset to defaults" in the settings overlay restores the default values and rebuilds the rows from them. A stored resolution not in the list should still show "Native" through the clamp to index 0.